In the patient diary, steps and km come from the health service (iOS or Android) asynchronously. If the user switches day before the reply arrives, that day's count must never be shown, and the next day must not be started, for the period now on screen. The discard for late replies should live where the blocks are built, so every path into that code is covered.

Right now the caller captures `rowsGeneration` when the request starts. It wraps the callback in `onSteps`, which hops to the main thread with `BeginInvokeOnMainThread`, compares against the current generation, and only then calls `InitiStepsAndKmBlocks`. That method reads `rowsGeneration` again when it is called and hops again with `InvokeOnMainThreadAsync`. Its own check therefore compares the callback-time value with the current one, not the request-time value. On its own it cannot tell a late reply from a fresh one. Only the wrapper's check works, and the result makes two trips to the main thread.

I will pass the generation captured at request time into `InitiStepsAndKmBlocks` as a parameter and drop the local read. The callbacks on both platforms then call it directly, and I remove the `onSteps` wrapper. The single `InvokeOnMainThreadAsync` inside handles both the thread hop and the stale check. Any other caller of `InitiStepsAndKmBlocks` must now supply a generation, and the compiler will flag those. A test should bump `rowsGeneration` between the request and the callback, then check that no rows are added and the next day is not started. A reply whose generation still matches should add rows.